In the product list row, clearing the subtitle hides it and stretches the title to fill the row. Setting a non-empty subtitle later only updates the text, so the subtitle stays hidden and the title keeps its stretched layout. The image slot has the same one-way problem: once a row is marked as having no image, turning the image back on does not restore it. Recycled rows therefore show stale layouts. Each row should reflect its current values in both directions.

Right now the subtitle setter, given an empty or null value, sets `_subTitleTextView` to `ViewStates.Gone` and replaces `_titleTextView.LayoutParameters` with a match-parent `LinearLayout.LayoutParams`. Given a non-empty value, it only assigns the text, so visibility and layout never go back. The image setter works the same way. The false branch, or the case where `_companyService.ShowProductListImage` is off, swaps in a 55×45 `RelativeLayout.LayoutParams` with zero margins. The true branch only sets `_hasImage`. Because list rows are probably recycled, a row that once had no subtitle or no image keeps that look.

The inflated layout parameters are the correct "normal" state. I don't want to hard-code a copy of them in code, so I'll capture the existing `LayoutParameters` into fields (`_titleLayoutParams`, `_imageLayoutParams`) the first time each collapse happens, using `??` so a second collapse doesn't overwrite the original with the replacement params. On the show path I restore the saved params if any exist and set visibility to Visible. If nothing has been saved, the view was never collapsed and its params are already the inflated ones, so no restore is needed. One thing I can't settle from this setter is whether the no-image branch hides the image view itself. Setting it Visible on show covers that either way. A test should flip the subtitle empty → non-empty → empty and check the visibility and the title params each time. It should also toggle the image on and off, including when `ShowProductListImage` is false.